The project does not build because `csBalance` is declared as a regular class in two separate files, so the compiler sees a duplicate definition. Both halves should merge into one balance class. Code that sizes arrays or loops over ggum icons, pet kinds, pet ranks and item types should read those counts from `csBalance`. Each count should stay tied to the shared values in `csCommon`, so no number is hard-coded twice.

Right now this file declares `public class csBalance : MonoBehaviour` with the JSON keys, the singleton `m_Inst` and the pet tables. A second file declares `public class csBalance` holding block points, pet prices and item constants. Two non-partial declarations of one type do not compile. Marking both as `partial` lets them merge. The `MonoBehaviour` base only needs to appear here, and the other half leaves the base list empty, so the compiler accepts it. I'm keeping the two files rather than folding everything into one, because the split between the tuning constants and the JSON-loaded singleton is useful. Entries removed from the other half, such as `m_nAryPopCorn_PetPrice` and the item prices, probably need to live in this half now. That needs a check, since `csCharacter.PET_RATE` refers to that array's order.

For the counts, I'm adding `MAX_GGUM`, `MAX_KIND_PET`, `MAX_BLOCK_TYPE`, `MAX_CNT_ITEMS` and `MAX_PLAYER_ITEMS` as aliases of `csCommon` constants instead of literals. That way a change to a count in `csCommon` carries through here. `MAX_PLAYER_ITEMS` simply equals `MAX_CNT_ITEMS`. A build check should confirm that the partial class compiles. It should also confirm that arrays sized by these constants line up with the `csCommon` values and with the existing price arrays.